Assigning the main material to a renderer breaks in two situations. If the renderer has no materials at all, reading the first slot throws an out-of-range error. The same happens when both slots are assigned on such a renderer. If the renderer has more than two material slots, every slot past the second is dropped when the main material is applied. The main material should apply cleanly on renderers with zero, one, two or more slots, and existing extra slots should stay as they are.

In the MaterialSlot.Main branch, the single-material path runs only when the renderer type is single-material or `materialSlotsList.Count == 1`. An empty list therefore falls into the multi-material else branch, and that branch indexes `materialSlotsList[0]` and `[1]` right away. The single path also passes `materialSlotsList[0]` unconditionally. The else branch builds its output in `materialSlotsArray`, copying only slots 0 and 1, and hands that array to `renderer.sharedMaterials`. If that array is sized to two, any third or later material is lost. I'll check how `materialSlotsArray` is allocated, but that looks like the cause. The MaterialSlot.Both branch also reads `materialSlotsList[0]` without a guard.

I'll change the condition to `Count <= 1` so an empty list takes the single-material path. There I pass null as the base material when the list is empty, and I do the same in the Both branch. I'm assuming `getPorpertyMaterial` tolerates a null source material, since it already receives `m_LastMaterialSet[0]` and a status, but I still need to confirm that. For the multi-slot case I'll write the new main material back into `materialSlotsList[0]` and assign `materialSlotsList.ToArray()`. That keeps every slot instead of widening the fixed array. It costs one allocation per call, which is acceptable here. The Both branch still writes into `materialSlotsArray`, and it probably deserves a look later.

Tests should cover four cases. A renderer with no materials gets its main material without throwing, in both the Main and Both modes. A one-slot renderer behaves as it does now. A renderer with three or more slots keeps slots 1 and up unchanged after the main material is applied.